Two places in this window helper bring a window to the foreground. One activates our own window and the other activates a foreign window. Each does it with its own copy of the same thread-input attach/detach dance. The duplicated logic has already drifted in shape, and the two copies can diverge further. I want a single activation routine that both paths use, with behavior unchanged and the foreground-lock workaround documented.

Right now `TryActivateOwnWindow` checks `IsWindow` and then returns early if the window is already foreground. Otherwise it gets the foreground window's thread with `GetWindowThreadProcessId`. If that thread is nonzero and differs from `GetCurrentThreadId()`, it attaches input with `AttachThreadInput`, and either way it calls `BringWindowToTop` and `SetForegroundWindow`. It detaches in a finally block, then reports whether the window actually became foreground. Separately, the async activation path falls back to `TryActivateForeign` when `IsForegroundOrOwned` is false after the settle delay. That helper starts the same way, reading the foreground window and the current thread id, and is probably doing the same attach-raise-detach sequence. Keeping two copies of code that fights the foreground lock invites one getting fixed and the other not.

I'll rename `TryActivateForeign` to `ActivateWithForegroundInput` and make it the single routine. I'll add a summary explaining that joining the foreground thread's input state is what lets `SetForegroundWindow` get past the lock. `TryActivateOwnWindow` keeps its `IsWindow` guard, its early return when the window is already foreground, and its final `GetForegroundWindow() == window` check, and delegates the middle to that routine. Before doing this I still need to confirm the shared routine handles the same edge cases the inline copy did. Those are no foreground window (thread 0) and the foreground thread being our own, where attaching must be skipped, and detaching must happen only when the attach succeeded. A test would pin down that the own-window path still returns true when the window is already foreground and false for a zero or invalid handle.